The code no longer compiles because `Lorrerex.Solution.Claim.Core.Resource` is now a type rather than a namespace, so the plain `using` directive for it fails. This file and others need to reach its members again, and directives that nothing uses should go.

This file imports `Lorrerex.Solution.Claim.Core.Resource` as a namespace. The same directive is being switched across many sibling files, and one of them aliases `Keys = Lorrerex.Solution.Claim.Core.Resource.Key`. Both point to `Resource` now being a class with nested members rather than a namespace, so a plain namespace `using` on it breaks. I still want the nested names to resolve unqualified, so I use `using static Lorrerex.Solution.Claim.Core.Resource`. That keeps every call site in the body untouched. Rewriting each reference with a `Resource.` prefix would do the same job but touch far more lines.

While I'm in the header, I also drop `Lorrerex.Solution.Web.Controls.Rw.Util` and `Lorrerex.Misc.Exceptions`. They look unused here, but I need to confirm that nothing in the file still depends on them. The file building cleanly is the real check, and a static import can bring in name clashes, so I'll watch for ambiguous-reference errors. No behaviour changes.